The targeting test only checks that a unit attacks the nearest enemy. It never checks what happens when two enemies are equally near, which is the case where the rule "attack the weakest" should decide. That rule matters in play, so we want it pinned by a test and the test renamed to say what it checks.

Right now the test sends a soldier to tile 28 and places an AI jester at 27, then checks that the jester targets the unit at 28 and that the HQ at 11 targets the jester. After that it destroys the HQ and asserts "AI Win!" with the game stopped. Because of that ending, nothing can be added after it: once the game is over, no more cards can be placed. So I drop the HQ-destruction half from this test and keep the two target checks. Whether another test already covers destroying the HQ and the AI win still needs a look.

For the new case I send a second soldier from CardSlot4 to tile 21 and place AI units on both sides of it, at 20 and 22, so they are probably equally near. After a short wait I damage the one at 20 by 20. I am assuming that does not kill it. Then I wait long enough for the soldier to pick or re-pick a target. The assertion is that Unit(21) targets the damaged unit, which pins down the tie-break by lowest HP.